Exported STL files come out lying on their side. The exporter assumes Unity's y is up, but in the editor's frame up is Unity's -z. A design should open in slicers and CAD tools standing upright on the file's +Z, with faces still pointing outward. A file the editor wrote should also read back exactly as it was.

Right now `ToZUp` swaps y and z, which turns Unity's +y into the file's up. The editor's up is Unity's -z, so every exported design ends up rotated onto its side. The fix is to keep x and y and negate z. Editor-up then becomes the file's +Z. Like the swap, negating one axis is a reflection, so the existing winding reversal is still needed to keep normals facing outward. It is also its own inverse, so the read path should still round-trip. I think it reuses `ToZUp` to turn files back, but I need to check that. The in-memory stream keeps its coordinates unchanged. Only the class summary and the read doc comment need rewording.

The tests have to follow. A shape placed at Unity z = -3 should reach file z = 3. The cube's outward-normal check has to use the mapped centre (0.5, 0.5, -0.5). An end-to-end export of a box of height 2 should pin file z between 0 and 2, which proves it stands on +Z rather than just being some non-degenerate transform.